Sending data to the unit reports misleading progress: after a large first block is acknowledged, the bar is walked through in 32 KB steps with pauses, regardless of how much has actually been sent. GSM update data transfers also fail: the frames go out with the wrong message type, the fragment size starts at zero, and replies may never be collected. Progress should reflect real transfer, and GSM updates should work.

Progress is currently faked in the acknowledge path. When offset is 0, data is longer than 32768 bytes and a callback is set, it loops in 32768-byte steps calling SendDataProgressSuccess with a 20 ms sleep each time, before any further data is sent. This both lies and wastes time. The send loop already advances position by each chunk's length, so I report 100.0 * position / data.Length right there and drop the fake loop. The last chunk lands exactly on 100. I need to check whether callers guard against a null callback, since the old code checked SendDataProgressCallback for null before reporting.

For GSM updates, the write passes (MessageType)sendData[2]. Per the frame layout, byte 1 is the type and byte 2 is the length byte, so this sends a bogus type. I name MSG_TYPE_GSM_SEND_UPDATE_DATA directly instead of fixing the index, since this function only ever sends that type. gsmUpdateUpdateDataFragmentMaxLength defaults to 0, which probably breaks the fragmenting, so I give it 0x400. Finally, I wire OnByteReceived to ReceiveByte in the constructor so that GetUnprocessedData actually sees answers. Tests should pin the progress values per chunk, the type byte in GSM frames, and that acknowledgements are received.